Asteroid fields come out wrong. The number of asteroids is inconsistent, because the loop bound re-rolls a random value on every pass. The placement angle is not a proper angle in radians. Each field should hold one random count within its configured range and scatter asteroids evenly around the full circle.

In Start the loop condition calls Random.Range(min_asteroid_amount, max_asteroid_amount) on every iteration. The stopping point is therefore redrawn each pass, and the count is not a single sample from that range. I'll draw the amount once into a local before the loop and compare against it. The integer Random.Range excludes its upper bound, so max_asteroid_amount is still never reached. I keep that behaviour and state it in the comment instead of changing the range semantics here.

The angle is computed as a whole degree from 0 to 359 divided by 2π. That yields roughly 0 to 57.1, which Cos and Sin then treat as radians. It is not a degree-to-radian conversion. Multiplying by Mathf.Deg2Rad gives a true 0 to just under 2π. The directions stay quantised to whole degrees, and the radius handling via rangeOfAstroid is untouched. A test should check that the generated count stays fixed and within bounds, and that the resulting angles lie from 0 to just under 2π in whole-degree steps.